The booking-year range in the Abacus interface is wrong when the fiscal year starts on 1 January. A start of 01.01. for year 2020 should cover 01.01.2020 to 31.12.2020. Today the end date comes out one year too late, at 31.12.2021, so the metadata for a selected booking year covers two years. Some other start dates can also fail to parse. The range should always run from the start date to the day before the same date one year later. The file also carries many using directives it probably no longer needs, and these should go.

When a booking year is chosen, the code builds a date range from startBuchungsjahr. For the lower bound it takes the day-and-month prefix of the start date, such as "01.07.", and appends the year. For the upper bound it subtracts one day from startBuchungsjahr, takes that prefix, appends the year, and then adds a year. That works for 01.07., where the day before is 30.06. and the range ends at 30.06. of the next year.

The trouble is that it assumes the day before the start falls in the same calendar year as the start. For a start of 01.01., the day before is 31.12. Appending the year and adding a year gives 31.12. of the following year, so the range spans two years. A start of 01.03. has its own problem. The prefix of the day before is either 28.02. or 29.02., depending on startBuchungsjahr's own year. If it is "29.02." and the target year is not a leap year, DateTime.Parse throws.

I am not adding another special case for this. I am deriving the end from the start I have already computed: dateMaxThisYear becomes dateMinThisYear plus one year minus one day. That follows the definition stated in the comment and never parses a second string. It also removes dateMaxTmp and d2 entirely. The lower bound still depends on the first six characters of ToShortDateString, and I keep that unchanged. I also update the comment so it gives the 01.01. example next to the 01.07. one.

At the same time I am dropping using directives this file probably no longer relies on, including the Abacus and grid namespaces and the static imports. Similar cleanup is happening in other parts of the project. I still need to confirm the project builds, because some of these imports may feed members or extension methods used further down. A test should pin the range for these cases: 01.07. for 2020 gives 01.07.2020 to 30.06.2021, 01.01. for 2020 gives 01.01.2020 to 31.12.2020, and 01.03. paired with a non-leap target year gives a range ending on 28 or 29 February without throwing.